Uploading an avatar fails whenever the chosen picture is larger than the upload limit, which seems to be about 20 KB. Most real photos are bigger than that, so users usually cannot set an avatar at all. The upload should send a shrunk copy that keeps the picture's original format and matches the size shown in the preview. Choosing a small picture after a large one should also no longer give that small picture the wrong preview size.

Right now init_avater takes the file name from avaterFilename and builds databaseFilename under ResourceDir's avaterImage folder. It loads the image and sets sizeRate only when PixelWidth is over 100. From that it works out dstWidth and dstHeight for the preview. When flag is set, the upload path passes the original avaterFilename straight to BeginToUpLoad. As I understand it, BeginToUpLoad rejects anything over 20 KB, so a full-size photo never uploads. There is also a quieter bug. For an image 100 pixels wide or less, sizeRate is never reset, so it keeps whatever value it last had. That could be a rate from a wider image chosen earlier, and then a small picture gets shrunk for no reason. I'll set it to 1 in that case.

Rather than writing a new resizer, I'll reuse Global.CompressImage. Its output path, smallFilename, is built in init_avater next to databaseFilename, under ImageCach\small. I'll pass it dstHeight and dstWidth, so the uploaded copy matches the preview. I'll take the format from the extension after the last dot, upper-cased, and use a quality of 100. Only if CompressImage reports success do I call BeginToUpLoad(smallFilename). I still need to check that the ImageCach\small folder exists, or that CompressImage creates it, and what CompressImage expects for the type string. A test should upload a large JPEG and confirm the file sent is the shrunk one and under the limit. It should also pick a narrow image after a wide one and confirm that dstWidth equals the narrow image's own width.